In RestoreNvrsVm, the field holding the throttled status-reload subscription is called `_disposable1`, which says nothing about what it holds and is easy to mix up with `_disposable`. Give it a name that states its purpose, so the view model is easier to read and maintain. Behaviour must stay exactly as it is.

RestoreNvrsVm has two plain disposable fields, `_disposable` and `_disposable1`. The second holds the subscription built on `_subject`. That pipeline filters on `IsLoaded`, throttles for 800 ms and then reloads NVR statuses asynchronously. The comment above it explains the purpose, but every other use of the field, such as the call in `Dispose`, gives no clue which subscription it is. I'm renaming it to `_statusReloadSubscription` to match what the comment describes. I'm leaving `_disposable` alone here, since I haven't traced what it holds as closely.

This is a pure rename of a private readonly field. It touches the declaration, the assignment in the constructor and the null-conditional dispose in `Dispose`, and disposal order stays the same. Because the field is private, nothing outside the class should reference it. A quick search of the project will confirm there is no reflection or string-based access to it. No new test is needed, but any existing tests covering throttled reloads and disposal should still pass unchanged.